When a slide effect plays in one-by-one mode, it always starts from the first element in the list, even when another element has a lower ID. Several finish components on the same target also all react to a single finish message, which runs follow-on effects twice. One-by-one playback should start at the lowest ID, and each finish should advance the chain only once.

In one-by-one mode the play path takes m_EffectElements[0] and calls RunEffect on that element alone. Later elements are chained through OnEffectFinish, which runs ID+1. The list order and the IDs can differ. If element 0 does not have the lowest ID, the chain skips the earlier ones. If other elements share the starting ID, they never start. I plan to find the minimum ID across the list and call RunSlideEffect with that ID. I assume RunSlideEffect starts every element with the given ID, matching how the chain advances by ID. I still need to confirm that it handles an empty list and repeated IDs.

The finish message reaches every M_NGUIEffectFinish on the target, so components whose effect is not playing also fire callbacks and advance the chain. I will return early from OnEffectFinish when SciptCanRun is false and clear the flag before the callback runs. A test should set up elements whose list order differs from their IDs and check that playback starts at the lowest ID. It should also put two finish components on one target and check that the callback and the next effect each run exactly once.